The database tests open encrypted agenda files in two places by building the EF Core options by hand. Each one chains a DbContextOptionsBuilder, UseSqlite and the encrypted connection string, with the key derived from the company ID. The duplication makes the tests harder to read, and it invites drift if the way an encrypted agenda is opened ever changes. The tests should open an encrypted agenda file for a given company ID in one short, shared way, and should check exactly what they check today.

The test class has two tests that open an encrypted agenda. One prepares a new encrypted database and checks that MojeFirma holds the right IČO. The other restores a backup and then reads Adresar and VydaneFaktury from the restored file. In both, the test builds the UcetniDatabaze inline. It calls SifrovaniDatabazeSluzba.VytvoritSpojeni with the path and the key from VytvoritHeslo(ico), turns that connection into a string and passes it to UseSqlite. The only thing that differs between them is the path and the IČO, so the expression is pure repetition.

The test helper class TestovaciDatabaze already holds shared setup such as ZalozitRok2026, so a static factory there taking a path and an IČO fits naturally. I am not adding a helper to the production services, because this exact combination is only needed to inspect a file from a test. The factory has to return the context so the callers can keep their existing using forms. One is a block-scoped using and the other a using declaration; both dispose it as before. Once both call sites use the helper, this file no longer needs the Microsoft.EntityFrameworkCore import. I should still check that nothing else in the file relies on that import before I drop it.

No test behaviour should change. Each assertion, including the SqliteException when verifying with the wrong IČO and the CryptographicException when restoring with the wrong password, stays exactly as it is. Both tests should still pass unchanged. That pins down that the helper derives the key the same way the inline code did.